The managed download-queue wrapper forwards every member (Busy, Count, Remaining, Pause, Resume, CancelAll, ClearHistory, OnShutdown) to native routines with short opaque names such as gwm, gwu and gxb. Nobody reading the wrapper can tell which native call does what, so checking or changing the forwarding is error-prone. The native entry points should carry descriptive names, with no change in behaviour.

Today each of these members is a one-line forward through fAD to a Module1 routine. Busy goes to gwm, Count to gwn, Remaining to gwo, Pause to gwu, Resume to gwv, CancelAll to gww and ClearHistory to gxa. OnShutdown first calls fObserver.Reset(0) and then gxb. Only the pairing with the managed member tells you what each routine is for. Other wrappers in the project are getting the same treatment: gql, gqg, gnn and the note, file-info and RTF calls are all being renamed. So I am renaming these entry points to AssetDownload-prefixed names that match the members. I am not adding comments next to the cryptic names, because that would leave every call site opaque and would not match the rest of the project.

This is a pure rename. Argument lists, return marshalling (the U1 on Busy) and ordering all stay exactly as they are. The documented rule that the observer reset happens before the native shutdown in OnShutdown must not move. Destroy and FinalizeInstance do not touch these calls. The Module1 declarations must be renamed too, along with any other caller of the old names, which still needs a check through the project. A test only needs to pin down that the build links, that each member still reaches the same native routine, and that OnShutdown resets the observer before shutting down.